The tests do not cover the static WebSiteManager helpers as they apply to Apache. Those helpers check whether a web server is installed, list its sites and start, stop or restart its service. The tests also do not cover the DataBaseUtits checks that look for MySQL and SQL Server services. These helpers drive the remote manager's site and database panels, and a regression in them would go unnoticed. I want tests that run them against a faked Apache install and a faked MySQL service. The tests should confirm the expected answers, including the negative ones for Nginx and SQL Server, and should leave no registry state behind.

The test class already builds throwaway installs under a temp `dir` and registers fake services beneath `Services` in HKLM. Its dispose step deletes the Apache2.2, Nginx and w3svc service keys and clears ADSI_STORE. Existing tests already exercise ApacheSiteManager directly, for example by creating and deleting sites through a manager instance. The static WebSiteManager facade and the DbHelper.DataBaseUtits checks get no such coverage, and those are what the UI layer calls.

For Apache I will reuse the same fixture pattern. I write an httpd.conf with "Listen 8080" and a vhosts file, then create the Apache2.2 key. Its ImagePath points at dir\apache\bin\httpd.exe, and I set a StandInState of 4. That value name is probably what the service controller shim in the test environment reads as the running state; I should double-check that. I add one site, site3.local, through ApacheSiteManager. Then I assert the following through WebSiteManager only: IsExistWebServer is true, and GetSiteList yields exactly that site. StopWebServer succeeds and leaves GetWebServerStatus false. StartWebServer and RestartWebServer both succeed and leave the status true. Using Single() on the site list pins that exactly one site is listed, so I need System.Linq. The same test also checks the absent-server path: for NginxWebSvr, IsExistWebServer returns false and GetSiteList returns null rather than an empty list. I want that null contract fixed in a test, because callers probably branch on it.

For the database side I register a MySQL service key whose ImagePath points at dir\mysql\bin\mysqld.exe with a "MySQL" argument, again with StandInState 4. Then ChkMYSQLSvrExists and ChkMYSvrIsRun should both be true. ChkMSSvrExists should be false, and GetMSSQLSVRInstanceName should return null because no SQL Server service exists. I call these through the fully qualified Mirevo.RemoteManager.Common.DbHelper.DataBaseUtits name and do not add a using, so the test file's imports stay small.

The new MySQL key means the dispose step must also remove Services + "MySQL". Otherwise the key would leak into other tests, or into later runs on the same machine, and flip their results. The SiteManagerTests class now also registers a MySQL key, so it needs the same cleanup there. Start, stop and restart depend on each other's state, so I keep them in one test in a fixed order rather than splitting them.

Edge cases worth noting: the Apache log directory in the WebSiteInfo passed to CreateWebSite ends with a trailing backslash, which matches how the existing tests pass it. The negative Nginx assertions rely on the Nginx key being absent. Dispose deletes that key after every test, so this holds regardless of test order.